The page-validation routines for descriptor and index B-tree nodes use local names that say nothing about the header fields they hold: dwByteVal, wWordVal, dw32Val, dw18Val, dwOneVal, dwZero32Val, dwIBRefId. The index routine also builds a BTreeIndexNode under the name tempDescNode. Reading or changing these checks means keeping the byte layout in your head, and the value finally stored as NodeCRC is called an "ID reference". Locals should read as the header fields they stand for, and the 32-bit and 64-bit code should use the same vocabulary. Validation behaviour must not change.

In validateDescNodeThread, validateDescNode and validateIndexNodeThread, the code moves to eight bytes before each marker. It reads an item count byte, then a byte that must be 0x0F for descriptor pages or 0x14 for index pages. Next comes a byte that must be 0x20 or 0x18, then a level byte that must be 0x00, then an int32 that must be zero. Any mismatch removes the marker from m_arrDescMarkLst or m_arrIndexMarkLst. The code then reads an int32 at marker + 4 and assigns it to NodeCRC. It also fills in Level and ItemCount, reads 512 bytes from marker − 496 into Data, and rewinds to the page start. The logic is fine, but the names hide it. dwOneVal is the level, dwIBRefId ends up as NodeCRC, and dw32Val and dw18Val are named after the constant each is checked against rather than what the byte means.

I am renaming, not restructuring. The names follow what each byte is. itemCount and maxCount come first. entrySize is for the third byte; I infer it is the per-entry width rather than a count, although the comment above it speaks of a maximum node count, so that comment is probably misleading and worth a later look. Then come level, padding for the zero DWORD, and nodeCRC, which matches the property it feeds. In validateIndexNodeThread, tempDescNode becomes tempIndexNode, because it is a BTreeIndexNode passed to readIndexLeafNode. The same pairs of names (itemCount, maxCount, entrySize, level, nodeCRC) go into the 32-bit routines elsewhere, with their l_ prefix. There, l_NUll1, l_NUll2 and l_offset become l_maxCount, l_entrySize and l_nodeCRC, so both code paths use one vocabulary.

The thread and non-thread descriptor routines are nearly identical. That invites pulling the header check into a shared helper. I am not doing that here. A helper would have to abstract over m_fileStream/m_BinaryReader versus objFileStream/objBinReader, and over which marker list to prune. It would also change control flow around RemoveAt and continue, which is exactly where a subtle index bug could creep in. A pure rename keeps every comparison, offset and read order as it is. It can be reviewed mechanically.

Edge cases come down to making sure nothing shifts. The descriptor check still accepts an item count of zero, since it rejects only values below 0 or above 0x0F. The index check still needs a count from 1 to 20. Level is still initialised to −1 and reset each iteration. Each routine also resets the other locals per iteration, and I rename those resets too, so that no stale old name survives. The trailing comments ("Expected 0x0F : Read 1 Byte" and so on) still describe the bytes correctly, so I leave their text alone. Some still mention "ID Reference" next to nodeCRC, which is now a little inconsistent and could be tidied separately.

Nothing outside these method bodies refers to the locals, so no callers change. BtreeDescNode and BTreeIndexNode keep their property names, and readIndexLeafNode keeps its signature. The rename has to be complete within each method. With a leftover reference, the build fails rather than silently misbehaving, and that is a useful guard.

A test should show that behaviour is identical. Given a buffer with a valid descriptor page, an invalid one (wrong 0x0F, 0x20 or level byte, or a nonzero padding DWORD) and a valid index page, the same markers should survive or be dropped as before. For survivors, FileOffset, Level, ItemCount, NodeCRC and Data should match what the earlier code produced. Running it over both the threaded and non-threaded descriptor paths and the 32-bit variants would cover every renamed site.